Opening a web page when no browser can be started is handled three different ways: the main menus, the register dialog and the upgrade dialog each carry their own guard and warning. One shared behaviour is wanted so every link warns the user the same way instead of drifting apart.

Right now button3_Click in the upgrade dialog wraps its two Process.Start calls, one for the PRO store page and one for PRO_TEACHER, in its own try/catch for Win32Exception and shows its own MessageBox. The register dialog's registerButton_Click does the same with slightly different wording. MainWindow already has an openWebPage helper with this guard, and its comment notes that under Mono the exception would end the program. That helper is private and instance-bound, so other dialogs copied the logic instead of reusing it.

I'm making MainWindow.openWebPage internal static. The dialogs can then call it without holding a MainWindow reference, and the MainWindow menu handlers drop "this.". I'm not passing a MainWindow instance into each dialog, which would only add plumbing. Editions other than PRO and PRO_TEACHER still do nothing. A test should check that when the browser fails to start, each button shows the shared warning and the dialog stays open. The Win32Exception and MessageBox usings may now be unused here and need a look.